The record window's plugin code has drifted from the plugin chain it drives. Its Add Plugin click handler and the method that opens a slot's plugin window are both called addpluginasync, and the rescan handler is also lowercase. The window should open a plugin's editor through the slot's host, with clear handler names, and recording should still work end to end.

Right now one async void handler and one async Task method taking a ChainSlot share the name addpluginasync, so which one a caller reaches depends only on its arguments. The Task version runs slot.AddNew(owner) on a background thread. That is the wrong call for a slot that already exists: what the window needs is for the slot's host to show its editor, attached to our window number and titled with the slot's title. Other code now reads slot.Plugin and Host.GetSettings, so ChainSlot's surface has probably moved and I should check whether AddNew still fits it. I will rename the handlers to OnAddPlugin and OnRescan and the slot method to ShowPluginWindowAsync, and keep the PluginException catch.

The renames reach further than this method. The rescanplugins declaration, any XAML Click binding to addpluginasync, and every caller of the ChainSlot overload all need the new names. The early return for a missing or gone host stays. A headless test should prove that recording still writes a WAV and reports that it saved.